When a folder holds many symbolic links, the duplicate search stops reporting progress, so the scan looks frozen. Progress should be reported every 200 entries no matter what kind of entry they are. The storage analysis has the same problem and needs the same fix.

In DuplicateFinder's per-entry loop, the `seen % 200 == 0` check that reports "Scanning" progress comes after the try/catch. Any entry that leaves the try early never reaches that check. Links are probably skipped with a `continue` inside the try. So a run of 200 links produces no report at 200, even though `seen` has counted them. I could add the report before every early exit, but that repeats itself and breaks the next time someone adds a new exit. Moving the check into a `finally` on the same try covers `continue`, the access-error catch and the normal path at once. StorageAnalyzer has the same structure around `progress?.Report(seen)`, so I'll change it the same way.

A test should fill the folder with 200 symbolic links pointing back at the folder itself. It should then check that two reports arrive: the one at entry 200 and, probably, the closing report. `Progress<T>` posts its reports later, so the count has to come from a synchronous recorder that stores each report as it is made.